The commissioning document panel misbehaves at several edges. If the variable manager fails to initialise on load, the panel closes but setup carries on against a closed form. Pressing F1 before help has been enabled throws a null reference. A refresh that arrives after the panel is disposed still tries to refill the user variable list. Each rebuild of the categories toolbar also leaves the previous toolbar items and context menu undisposed, so handles and event subscriptions pile up over long sessions. The panel should fail quietly in these cases and release what it replaces.

Several separate faults sit in this document class. In the load handler, when `plugin.InitVarManager(false, false)` fails, the code calls `Close()` and then runs `InitUserControls()` and the rest as if nothing happened. After a close those calls work on a form being torn down, so I return right after `Close()`. The refresh path ends with `usrVarList.FillTable()` unconditionally. A late refresh after disposal would touch a dead control, so I guard it with `IsDisposed`. For F1, `CommissioningDocument_KeyUp` uses a `help` field, yet `EnableHelp` only passes its argument to `EnablePanelHelp` and never stores it. Unless something else sets the field, and that needs checking, F1 hits null. So `EnableHelp` will store the instance, and the key handler will skip the call while it is still null.

The leak is in `InitCategories`. `tsCategories.Items.Clear()` only removes items; it does not dispose them, and each label carries `MouseDown` handlers. I copy the items into a list before clearing and dispose them afterwards. Disposing while iterating the collection would change it underneath the loop. The old `ContextMenuStrip` is replaced by the one from `SetupContextMenu`, but the old one stays alive. The rebuild may be triggered from one of that menu's own item handlers. Disposing it synchronously inside its own click dispatch is risky, so when the handle exists I defer disposal with `BeginInvoke`. With no handle, `BeginInvoke` cannot run, so I dispose at once; no menu event can be in flight then anyway.

Tests should cover four cases. A failed `InitVarManager` should leave the user controls uninitialised. F1 before `EnableHelp` should not throw. A refresh after dispose should not call `FillTable`. Repeated `InitCategories` calls should leave earlier items and context menus disposed, with the new menu still attached to `tsCategories`.